When a dialog callback tries to open another dialog, for example a follow-up confirmation after the player answers Yes, the new dialog is refused and never appears. Chaining dialogs from a response handler should work, with the next dialog showing normally.

In ccDialogWidget, the Yes, No and Cancel handlers each check `_isVisible`, then raise `_callback` with the response, and only afterwards call `Hide()`. The existing comment says it plainly: the callback runs while the dialog still counts as visible, so a Show made from inside it is refused. If a Show ever got through, the trailing `Hide()` would probably close the freshly opened dialog anyway. The cause is the order of these two calls.

I'll swap them in all three handlers so `Hide()` comes first and `_callback.Raise` comes last. That way the widget is fully reset before any handler code runs. Raise still skips a null callback. I'll also rewrite the comment. Hide presumably doesn't clear `_callback` before the raise, but I still need to confirm that. The match-end widget has the same ordering problem with its `_isTriggered` flag, and it changes alongside this one. A test should call Show from inside each response callback and check that the new dialog is visible and gets its own callback.